The CD streaming library streams no sectors, so StGetNext always reports that no frame has come in. Every movie's wait times out and the movie ends without playing. Streamed movie frames should come from the disc read into the caller's ring buffer, so that movies actually play.

LibCd already handles streamed reads. It keeps a current sector buffer, a position and a streaming flag, and it moves on with NextSector, which reads the next sector from Cd.Disc. All of that state is private, and the streaming library has no way to reach it. Rather than have the stream code run a second read off the disc, I want it to take sectors from the read LibCd already has on. That way CdlReadS positioning and the drive's state stay in one place. So I expose two internal hooks. One hands back the ready sector with its LBA, or -1 while no streamed read is on. The other takes that sector and advances the read.

WriteLoc becomes internal too. The stream side probably needs to write a BCD location, and I'd rather share the encoder than copy it. The tests should pin down several things. Frames should arrive in the ring and match the disc data. The header's frame number should be right. A frame that has no room should wait until StFreeRing frees space. Sectors without the 0x0160 header should be skipped, and a frame that arrives out of order should be dropped.